The PipetteId names have drifted apart. Code uses Vision, Viaflo96ControlUnit, Intramag, Pipetting, Transparent, AssistEmbedded and ViaFlo384Control for overlapping device families. We want one device-family enum whose names match the devices. The plugin selection for the pipettor view should keep choosing the same plugin for each family.

The pipettor plugin factory switches on pipettor.Type.PipetteId. It maps Vision to PipetteTypePluginVision, Viaflo96ControlUnit to the Viaflo96 plugin and Intramag to the Intramag plugin. DOne, Assist, Mini96 and the rest each get their own case, and anything else falls back to PipetteTypePluginUnknownDevice. Once PipetteId becomes the family enum, Vision, Viaflo96ControlUnit and Intramag no longer exist. Those families are now Pipette, Viaflo96 and IntraMag. The firmware-id converter also folds the Voyager ids into Pipette, so the Vision plugin has to hang off Pipette. I only rename the case labels. The plugin classes stay as they are, and so does the DOne comment.

The enum values are stored with the pipette types, and Viaflo96 = 2 goes on the wire. Still, I should check that stored types load back with the new values. If one lands in the default case, it silently gets the unknown-device plugin. The service view's firmware checks need their own renames. A test should pin the mapping: Pipette gives the Vision plugin, Viaflo96 the Viaflo96 plugin, IntraMag the Intramag plugin, and an unlisted id gives the unknown-device plugin.